The family count on the contact details page filters the contact's own relations on relation kinds that no longer match the current RelationKind members. The count should use today's kinds, so the number shown beside a contact's family stays correct and the page builds.

Today FamilyCount counts relations that are not Suppressed and have no Until date. It counts in two directions. Where the contact is PersonId, it counts the kinds Partner, Child, Colleague and Parent. Where the contact is RelatedPersonId, it counts Parent, Partner and Colleague. Several other pages are being moved onto renamed enum members in this same pass, such as GraphCredentialStatus, RecognitionStatus.Waiting/Reading and KvkProblem.RateLimited. The contact's side of this filter needs the same treatment for RelationKind. I am rewriting it as Partner, ParentOf and Other.

I am leaving the RelatedPersonId branch and the Suppressed and Until conditions as they are, so only the contact's side changes. My rewrite lists ParentOf twice. That does no harm in an OR, but it is redundant and worth tidying. The comment above the query still speaks of child, colleague and parent, so it needs a look as well. A test should check three things. A current relation where the contact is PersonId with kind ParentOf or Other is counted. A suppressed or ended relation is not counted. From the other side, Parent, Partner and Colleague still count.